The update client's service address is hard-coded, so pointing an installed client at another update server needs a rebuild. It should be settable through an `UpdateServiceUrl` entry in the application config file. When that entry is absent, the current default address should still apply.

Today `updateURL` is a static field set to a fixed string literal, next to `productID`, which comes from compiled resources. Neither can change after deployment. A resource or a `Properties.Settings` value would follow the `productID` pattern, but both are tied to the build or its scheme. A plain `appSettings` key read through `ConfigurationManager` is easy for administrators to edit per install. I'll use `?? default` so a missing key keeps today's behaviour. The value is read once, when the type initializes, so edits apply on the next start. The project probably needs a reference to System.Configuration, which I still need to check.

I'm also aliasing `Version` to `System.Version`. The `UpdateService` namespace probably defines its own `Version`, which makes the bare name ambiguous in this file. A test should check two things: the configured URL is used when the key is present, and the old default is used when it is missing.